After the trial (shiLian) screen refuses a dungeon that is above the role's level, it shows the "等级不足" message, but tapping the trial button again probably no longer brings the dungeon list back. Players should be able to reopen the list and pick another dungeon.

Today the refusal path works as far as the existing test checks. Picking row 1 of the dungeon list shows "等级不足，" plus the dungeon name and "需要". It also never opens the dungeon battle screen: its btn_quit stays absent. Nothing checks what state the refusal leaves behind. My guess is that something set when the choice is made, or when the refusal message pops, is not reset. Then the next press of GamePlay_Panel/btn_6_shiLian is ignored or routed elsewhere. The exact cause still needs a look in the dungeon panel and in the role-status handling in GameWWWManager, which decides what to refresh from currentIndex and from whichever panel is open.

I'll reset that state wherever the refusal happens, rather than special-casing the button, so the menu behaves the same as after a normal close. I'll extend the existing refusal test instead of adding a new one. After the refusal and the short wait, it taps the trial button again and waits until the list's btn_update is found. The failure message should say the list does not open again.